The menu panel tests need two things the test base class can't do today. They can't wait for menu work that finishes at some unpredictable point, such as a web response arriving. They also can't drive the game's fake web server as part of a test. Without both, the store, friends and "My Mahjong" flows can't be tested reliably.

Today the GameTest base class only advances time in fixed steps with Run(seconds). Press calls Run(1) after every button. That works when an effect lands within a known number of game seconds. It breaks when the menu is waiting on something outside the frame loop, like an HTTP round trip to the test's local server. A fixed Run either wastes time or turns flaky. So I want a helper that calls Engine.Frame repeatedly until a condition holds, sleeps briefly between frames so the other thread gets to run, and gives up after ten seconds of real time. It will assert the condition one last time at the end, so a timeout fails with a clear assertion rather than the test hanging.

Tests also need to poke the server directly, for example to set up or read state through a query. A small Call helper will fetch server.Address plus a path and block until the response comes back. Doing it synchronously keeps the tests simple. Tests should then check that UI built from the server's data shows up, such as friend entries and My Mahjong entries, once WaitFor sees them.